The public page test lowercases the path and checks for the active menu item by pattern. On this host file names keep their case, so a lowercased link can point at a page that does not exist and the test never notices. The test should check the real link text and confirm that every link on the page opens.

Right now the test loads a page with Browser, checks the title, and then runs Assert.Matches against the active menu item. It builds the expected text from path.ToLower(), so it treats the path as a regex prefix and ignores its case. That hides a real fault. The comment I plan to add notes that file names keep their case on this host, so an href in a different case can be a broken link while the test still passes. I will switch to Assert.Contains with the exact path and its closing quote. That drops the regex reading of characters such as dots and pins the active entry to precisely that href.

To catch broken links in general, I will collect every href that starts with "/" and request each one with a fresh Browser. I will assert IsSuccessStatusCode and pass the link as the failure message so it is obvious which link broke. Links to other sites and relative links are skipped, because the pattern only matches hrefs beginning with a slash. The logon link gets checked as part of this loop.